The Admin tests cover the settings, the staff and the licence form. They do not cover upgrading an older database. The only check on the schema upgrade sits in the data-layer tests, and it copies the compare-and-apply steps by hand instead of going through the database selection form. So a break in the real Upgrade button would not be caught: the backup taken before the upgrade, the template lookup, the success message, or the version stamp. We want a test of the whole upgrade as a user does it, with the data-layer copy of the same check retired.

Today the upgrade check in TrustsDBTests builds a template database, drops Calendar, and recreates it without the later columns, such as Deleted and HasGeneratedDocumentation. It then runs the DBInspector engine by hand, noting "As SelectDatabaseForm.UpdateSchema does it", and asserts that the new columns work and the old row survives. That proves the inspector can add missing columns. It does not prove the form does it. The form also looks up the template schema in the folder it is given, backs up the database first, reports success, and stamps ApplicationVersion. None of that is exercised, and the hand-copied steps can drift from what UpdateSchema really does.

I want the check to sit with the other Admin jobs, as a UI-level test. I'll open the test database directly with SydaRa.DB.MSAccess and give it the old-shaped Calendar with one row whose Notes is 'kept'. I'll set ApplicationVersion to "0.9" so it reads as an earlier version, and dispose the connection so the form can take the file. Next I copy every TrustManagerSchema.* file from InstallFolder()'s Data folder into the test folder, since the form is constructed with that folder. Then I show SelectDatabaseForm with DBPath set, click BtnUpgrade, and let Dialogs press BtnOK. The single message must start with "Trust Manager has completed a successful database upgrade".

After that I check that exactly one TrustManager.bbd.bak_beforeupgrade_* file sits in the backup subfolder. Then I reconnect through the normal Connect path and call CalendarDB.ProcessItem and MarkDocumentationAsGenerated on item 1, which fail if the columns are missing. The row must still have Notes "kept", Deleted false and HasGeneratedDocumentation true. The stored version must equal the major and minor parts of Application.ProductVersion. Deriving that from the running version keeps the test from breaking at every release. Whether the form writes only major.minor is my reading, and the assertion is what pins it down.

With this in place the data-layer test is redundant and goes. The file's summary comment should list the database upgrade among the Admin jobs. One thing still needs a look: how the upgraded database is read. I'll query the Calendar table directly after closing the connection, rather than going through GetItem, so the assertion sees what is on disk.